PDF export misbehaves in two ways. Each message's PDF can embed its own temporary "attachment.pdf" as an extra attachment, when only the message's real attachments belong there. Merging into a single PDF can leave the output file open, so it may stay locked and the cleanup that follows may fail.

When embedding attachments, the loop over `files` skips the temporary rendered page by comparing each full path with `filePath + "attachment.pdf"`. That only works if `filePath` is built exactly the way the directory listing returns paths, with the same separators and trailing slash. If they differ, the check never matches and the rendered PDF gets embedded in itself. Comparing just `Path.GetFileName(file)` with "attachment.pdf" removes the dependence on how the folder path is written. A real attachment that happens to share that name would also be skipped, but that is narrower than today's failure. A test should check that the embedded names are exactly the message's attachments, such as a single note0.txt.

In the merge, the `FileStream` passed to `PdfCopy` is created inline and never closed by our code. Whether `pdf.Close()` releases it is unclear to me, and the directory work under `path1` follows right after. So I will keep the stream in a variable and close it after `document.Close()`. The single-PDF test should then find exactly one merged PDF with both pages and both attachments.